The Get_SOQL dialog's event handlers and helpers have generic names (button3_Click, button2_Click, comboBox1_SelectedIndexChanged, IsSecondOptionChecked, GetTextBoxText and similar) that do not say which control they serve. This makes the form hard to follow and maintain. They should be named after the controls and options they actually handle.

Right now the run handler is called button3_Click, yet it is wired to buttonRun, playButton and execSqlReadControlsButton. The search box's TextChanged goes to comboBox1_SelectedIndexChanged. The cancel button calls comboBoxCancel_Click. EnableQueryButton really enables buttonCancel, and the IsFirst/Second/ThirdOptionChecked helpers read the auto-refresh, new-sheet and enforce-picklists checkboxes. In this file the run handler becomes buttonRun_Click. I also fix the comment inside it, which credits completion to cb_AfterLoad, although the callback passed to BeginInvoke is AsyncCallback.

Every rename must be matched in the designer's event wiring and at each Invoke call site, such as the Func<bool> and Func<string> delegates in the callback and in ComputesStartCell. Otherwise the project won't compile. Behaviour should stay exactly the same, so the build is the main check. A quick manual pass should confirm that all three run buttons, cancel, the add-field button and search filtering still fire.